Node and object item views still type their body and content element as a highlight panel. That no longer fits how node bodies are built and highlighted. Both views should hold, accept and return the label-style highlight element, so callers work with the element that is actually there.

Today NodeView keeps its body as a HighlightPanel. Its constructor takes one, SetBody stores one, and GetBody hands it back. ObjectItemView does the same for its content element through its constructor, ContentElement and SetContentElement. The body element the views should carry is now a HighlightLabel, so the field, the constructor parameter, the getter and the setter all need to move to that type. I keep the shape as it is and change only the type, not the members or the logic. The header, connector and title blocks stay untouched.

Both views have to move together, or the code that builds them will get mismatched types. Other places probably still pass or read a HighlightPanel: whatever creates these views, and callers of GetBody or ContentElement. Those need a look, and the compiler should point out each one. A test should check that the body passed to the constructor comes back unchanged from GetBody and from ContentElement.